Once a player is past the tutorial, the home opens the daily check-in window by itself, but checking in does not seem to work. Clicking a day should record the check-in and raise the month's count in the tip. It should also mark that day as checked and show the reward window. Closing the window should then leave the player on the home screen. Check-in is a daily reward loop, so it matters that it works end to end. It also needs a test so it stays working.

When a day item is clicked, the check-in window builds a CCMD61000 with the item's id and sends it as (ushort)NetCommand.CODE_61000. Its reply handler switches on (int)NetCommand.CODE_61000 to rebuild the tip from DialyCheckManager. My guess is that the network layer expects the CMD enum for the request and the reply, not NetCommand. If so, the request goes out under a code nothing answers, or the reply never reaches that case. Either way the tip and the day item would not update. I still need to confirm that CMD.CMD_61000 is the code the rest of the networking uses.

I'd rather fix the window than teach the dispatcher about NetCommand. The send and the case label should both use CMD.CMD_61000, so the request and the reply agree on one code. After that, nothing in the window needs BrateLix.Net.VO, so that using can go.

The test logs in as "Dee" once so a player file exists. It then rewrites "newstep" in player.txt to 9999, past NewStepManager's end step, and starts a fresh Game. That way the home opens the check-in window itself. Because the current month is new for this player, the tip should read "this month (<month>): 0", and the first day is the one to check. The day items all share the name DialyCheckItem(Clone), so the test clicks the first one by index. Before the click the tip shows a count of 0. After it, the test expects:

- a count of 1,
- the item's bg sprite set to bbznk02,
- GetGoodsWin showing.

Finally it dismisses the reward through clickbg, closes the window with btnClose, and checks that DialyCheckWindow is gone while HomeInfoWindow remains. The month comes from DateTime.Now, so the test holds in any month.